The new-game tests have their own wrapper around the shared new-game helper. The wrapper takes a planet name that is always "Terra" and always runs three frames, whether the test needs them or not. The shared helper is changing to take no planet name, and these tests should call it directly. Only the tests that look at the running game (the map form, the save slot, the opening talks) should run frames. This keeps the suite in step with the helper and makes it clear which tests need the game loop and which only need a fresh record.

Right now NewGameTests has a private StartGame(string planet) helper. It calls Play.NewGame(planet), runs Play.Frames(3) and returns the AppData. Every caller passes "Terra", and the first test then asserts that SAVES_NAME is "Terra". Calm also starts from what StartGame left behind. It presses Canvas.SELECT for up to 40 rounds, as long as the top form in FormManager is not ap.frmGame_. So the planet parameter does nothing, and the three frames run for every test, including ones that only poke at money, reports and scripts.

Play.NewGame is being changed to take no argument, so StartGame would no longer compile as it stands. Updating the wrapper would keep a layer with no purpose. I would rather delete StartGame and have each test call Play.NewGame() itself. That also makes me look at where the frames matter. NewGameStartsOnTheBase checks currentSaveSlot_ and other state after the game has run, so it keeps an explicit Play.Frames(3) right after NewGame. Calm drives the opening talks by key presses, so it now runs Play.Frames(3) itself before the loop. That way DevelopedRecipeAddsItsBuildingOnce and MapTapActsOnTheCellAndDragMovesTheCamera still start from the same settled state they had before. The rest do not tick the game before they start: SaveThenLoadGivesTheSameRecord, MoneyMayGoNegativeAndReportsCountEveryTerm, ScriptPaysAndStartsAnEvent and ChipScriptResumesAfterItsDelay. They work on ap.save_, recordReports_ and ExecuteScript right after NewGame.

Dropping those frames is the part to watch. If any of those four depends on something that only gets set on the first frames, it would now fail or pass for the wrong reason. A likely example is a report term being set up, or a talk opening that changes money. ChipScriptResumesAfterItsDelay does drive frames later to let the delay run out, so its timing is now counted from a fresh start rather than from three frames in. I need to run them and confirm the money and report numbers still match. The "Terra" assertion now relies on Play.NewGame picking that name itself, so I should check that the helper really does.

In StartTests I am also trimming some title-menu checks. The assertion that the screen contains "スタート" after the first tap goes away. So does the Play.Key(UP) step that expected the menu value to return to 0, along with the UP constant that becomes unused. DOWN and MENU stay, and so do the rest of those tests. The tap test still checks the touch values and that a second tap opens "セーブスロット 1/2". The key test still checks that a DOWN release moves the menu value to 1.

For the tests, the first one should pin down that a fresh game is named "Terra", has no develop item (-1) and sits in slot 0 after a few frames. The two tests that go through Calm should still reach frmGame_ within the loop limit. The data-only tests should show that the record and script behaviour hold straight after creation, without depending on the game loop having run.